DiffYears tests only check the act/365 and 30/360 bases. The NL/365 and act/act ISDA bases both treat leap years in their own way, and no test covers them, so a wrong year fraction would go unnoticed. Spreadsheet users depend on these conventions for correct accruals.

The existing DiffYears test checks a leap-year span under act/365 and an end-of-month span under 30/360. Nothing checks how the no-leap and ISDA actual/actual bases handle 29 February. I want one assertion for each, with dates chosen so the leap-year rule decides the result. For "NL/365" I use 1 June 2019 to 1 January 2025. That span has 2041 actual days and contains two leap days, 29 February 2020 and 29 February 2024. Both must be dropped, giving 2039/365. If the code drops only one, or none, the test should fail.

For "act/act ISDA" I use 1 July 2019 to 1 July 2021. The days in 2019 and in 2021 each count over 365, and 2020 counts as 366/366. The two partial years sum to 365/365, so the result is exactly 2.0. A naive actual/365 would give 731/365 and miss it. I keep the same 12-digit precision and the same `Number(_addin.Call(...))` pattern. I still need to check that both basis strings are parsed exactly as written.